Inside the ReplaceRenderer coroutine, two locals have cryptic abbreviated names: `jsp` and `ss`. One holds the jewel's starting local position, which is restored at the end. The other holds the animator transition hash that the coroutine waits to leave. Readers have to trace every use to learn what each one is. The ask is descriptive names, so the animation sequence can be read at a glance. Behaviour must not change.

The coroutine saves `m_jewel.localPosition` into `jsp` before it activates the object. It writes that value back just before `gameObject.SetActive(false)`, after the 0.667-second wait. Separately, it reads `m_animator.GetAnimatorTransitionInfo(0).nameHash` into `ss` and then fires the "end" trigger. It then loops with `yield return null` while the hash still equals `ss`. The comments next to these uses already explain the intent, but the names tell the reader nothing. I'm renaming them to `jewelStartLocalPosition` and `startTransitionHash`, which match what the comments say.

This is a pure rename of locals. Types stay inferred with `var`, and no semantics change. I'll make sure every reference is updated: the restore assignment and the while condition. Both locals are scoped to this method, so nothing outside it can depend on the names. I'm not reworking the wait loop or the hard-coded delay. That would go beyond readability and would risk changing the animation timing. The same kind of cleanup is going on in GameHud (`bref`, `dinner`), so the naming style stays consistent. Testing only needs to confirm that the replace bonus still plays through and the jewel returns to its starting local position.